Test sessions start directly in the loading scene, so the splash scene with its two logos is never run or tested. Starting the game should begin at the splash, as the real game does. Tests also need a way to stop at the splash, so its logos and tap-to-skip can be checked.

GameSession's constructor points GAME_PERSISTENT_DATA_PATH at a fresh temp folder and seeds Random. It then calls Scenes.Start and runs EngineLoop.RunFrame until GlobalGameObjects.SaveGameManager exists and reports FinishedLoading, for at most 1200 frames. Scenes.Start is changing to load a splash scene first. For existing tests that is fine: the loop just runs through the splash and the loading scene. A splash test, though, needs control right after Scenes.Start, while MoreGames is still fading its logos and before any SaveGameManager exists.

I'll give the constructor an optional untilLoaded parameter that defaults to true and fold it into the loop condition. Existing callers keep their behaviour without edits. With false, the loop never runs, so the test drives every frame itself. I prefer this to a second constructor or a separate helper because the environment and seed setup stays in one place. The header comment should mention the splash. The new test should build with false and step 60 frames at a time, checking the logo alpha each time. It should assert that SaveGameManager is still null, tap, and then confirm the logo is gone and that loading finishes with sheep in FlockManager.